The integration tests post multipart file uploads, such as the PPA office order file, with no bearer token. The upload endpoints are probably about to require an authenticated caller, and these tests should then keep passing. They should send the uploads as an authenticated admin, the same way the other test calls do.

Right now the PPA office order test builds a multipart form with BatchId, LoginUserId and a small "order.pdf" payload. It posts that to PostPPAOfficeOrderFile through Api.Send and passes null as the token argument. The follow-up read through Api.Get and the later download calls probably carry credentials already. Only the raw multipart Send goes out anonymously. Once the upload endpoints check authorization, the response body will no longer be the saved-file JSON, and JToken.Parse or the FileName assertion will fail.

The smallest fix is to pass Api.AdminToken instead of null. That is the token these tests already use for other Send calls, such as DownloadUserFile. I could give Send a default token, but that would change behaviour for any test that calls it with null on purpose. The same null-token pattern appears in the other upload tests (PostFile, PostOfficeOrderFile, PostUserFile and the PPAVerification upload), so all of them need the same change. The assertions stay as they are: the saved FileName is "order.pdf", and it can be read back by BatchId.